The Keno game code is hard to read because of throwaway local names like `z`, `v4x`, `t`, `tt`, `ash`, `q` and `fnTail`. It also leaves behind dead computations, such as a frames-per-second value that is worked out and then thrown away. We want a readability pass across the game classes, starting with `KenoGame`. Locals should get descriptive names and unused work should go. Nothing on screen or in behaviour may change, so the code is easier to maintain safely.

In `KenoGame.showLogo`, the local `z` holds the logo band height, `surfaceHeight * logoFraction`. It is used to scale both sprites and to centre them vertically. The `4x` sprite sits in a variable called `v4x`, which says nothing about its role. I'll rename these to `logoHeight` and `fourXLogo`. Every use has to be renamed consistently: the scale factors, the combined width `w`, the anchors, x/y placement and `AddChild`. The arithmetic stays identical, keeping the 1.5 and 0.8 multipliers and the same anchor vectors. `w` is only ever used as a width in the centring maths, so I'll leave it alone. In `sampleFrameRate`, the method reads a timestamp and computes `diff` and `fps`, but never stores or uses them. Only the `frameCount++` matters, so I'll drop the three dead locals. That means `Utils.getTimestamp()` is no longer called there, so I'll probably check it has no side effects callers rely on. I should also confirm nothing else expects `framesSampleTimer` to be read here.

The same cleanup goes into the sibling classes, including `MainMenu`, `KenoBall` and `GiftGame`. There, unclear names like `t`, `hd`, `ash`, `kk`, `q` and `fnTail` get descriptive ones, and unused locals such as `mmw`/`mmh` go. I'll rename rather than restructure, so any regression is easy to spot. Nothing changes behaviour. A check should confirm the logo still renders centred at the top with the same sizes, and that `frameCount` still increments once per call.